The BACnet profile tests build their AHU application (an FX15 with a supply temperature output, a permanent HVAC mode and a logic event on the mode) by mocking the application container and its device-application list. The mock stubs the application's name, its network profile, its device applications and an empty set of application elements. Because of that, the tests never check the BACnet profile against an application built the way the .apd loader builds one. The fixture should use a real application, so the tests cover the actual synchronization path. The mocking library should no longer be needed in this file.

Today the Application() helper builds a real DeviceApplication for an FX15 V2_0 device, keyed "D1", and loads the HeatingMode logic event into it. It then wraps everything in Moq objects. IDeviceApplications returns that device application from index 0. IApplication returns "AHU" as its name, the network profile as NetworkProfile, and, through IContainerElement, an empty AppElements list. The comment gives the reason: no folder implemented IApplication, so the container had to be faked. The weakness is that every member the profile manager reads outside that short stub list gets Moq's default value, and the stubbed values may not match what a real application returns.

Now IApplicationFactory is available from FactoryRepository, so I can build the application as the loader probably does. I create a header named "AHU" with the SI measure system and the FX15 V2_0 device, and all other strings empty. I create the application from that header, load the network profile into it with LoadProfile, and create the device application "D1" with the factory's CreateDeviceApplication. Then I add it to app.DeviceApplications. Going through the factory is better than building DeviceApplication directly and setting its key afterwards, because the factory is what the real code path uses. The event setup stays the same: SendUI, AckRequired, ExportIndex 7, and loading the events on devApp. It simply targets the interface-typed device application.

Once the mocks are gone, the Moq using is unused, so I drop it, and I rewrite the doc comment to describe the factory-built fixture. Some things still need a look. I need to confirm that a freshly created application returns an empty AppElements list, which the mock used to supply. I also need to confirm that the device application appears at index 0 after the Add. The existing assertions should then show that the profile sync still finds the temperature, the mode and the event with its export index on the real object graph.